The write-off screens show wrong data in several places. The lists of open charges for a settlement party also include zero-tax, never-written-off charges that belong to other parties. The audited/unaudited radio buttons on the written-off bills list filter on the wrong field. The customs-date filter builds a date literal that can fail depending on the machine's regional settings. Undoing a payable write-off leaves a wrong write-off amount on the receivable row. Each list should show only the right records, and a reversal should leave the row consistent.

The open-charge lists are the most visible problem. strWhere2 is built as "op_nooff>0 or (op_taxsum=0 and op_id not in (...))", and in the bmad case as "op_nooff>0 and op_auditstate='已审' or (...)". After that, the code takes the settlement party from dgvBase6.CurrentRow and probably appends more "and" conditions. SQL binds AND tighter than OR. So any zero-tax charge missing from trd_haswriteoff_list satisfies the whole WHERE through the bare OR branch, whatever the party filter says. I am wrapping the whole open-charge predicate in one outer pair of parentheses so appended conditions apply to both branches. Inside the bmad variant I keep the existing AND/OR grouping, because audited-with-balance OR zero-tax-unsettled is the intended meaning. The same string appears in three handlers in this form, and again in another form, including a "1=1 " + f.str variant. All of them need the same fix, or some tabs will still leak rows.

The radio buttons radioButton8 and radioButton6 build strWhere3 with op_types='未审' or '已审'. Audit state on the written-off bill records lives in examine, so the filter has to use examine. The trd_haswriteoff model comments examine as "0未审 1已审", but the filter compares against the Chinese text. I need to check what the underlying view actually returns for examine before trusting the literal values. Both handlers that build strWhere3 must change together, otherwise the two radio orderings will behave differently.

The customs-date option, cbdate.SelectedIndex == 8, puts DateTime.Now.ToString() straight into DATEADD. That default format follows the client culture and includes a time. Depending on the server's language or dateformat settings, SQL Server may misread it or reject it. Formatting as "yyyy-MM-dd" gives a literal that no longer depends on the client culture and drops the time part, so the comparison against entrust_customsdate works on whole days. Moving this to a parameter would be cleaner. But the whole where-string is plain text handed to the pager, and keeping the literal is the minimal, consistent fix.

In the write-off reversal loop, the op row gets ap_thisoff added back to op_nooff, op_thisoff and op_offtaxmoney. op_writeoff, however, is set to the stored op_writeoff minus ap_thisoff. I read op_writeoff as probably recording the amount of this particular write-off operation, not a running total. Under that reading, carrying the old value forward compounds across repeated reversals. Setting it to -1 times ap_thisoff records just this reversal. I still need to confirm how op_writeoff is read elsewhere before relying on that reading.

The usings for cn.tordelix.Util, cn.tordelix.print.ocean and cn.tordelix.controls are probably unused in this file. I am dropping them, and a build will confirm that nothing relies on them. The other write-off form also needs its decimal conversions changed to Generic.ToDecimal so the behaviour is the same there.

For tests, the key check is a settlement party with a selection in dgvBase6. The open list must not include zero-tax rows from other parties, with bmad both on and off. The radio filters should return only examine-matching rows. The date filter should work with the thread culture set to something non-invariant, such as a day-first format. Reversing the same write-off should leave op_writeoff equal to the negative of that amount, not an accumulated figure.